The senior data-sheet report no longer fits the shared report code. The RptDatenblatt types are now reached as a namespace rather than through a static class, and GetTdLock2 yields the callback's result directly. The report must build again and return its list of seniors.

Today the file imports RptDatenblatt with a using static directive, as if it were a class. It also unwraps GetTdLock2 with a double await: the inner await gives the task the callback returned, and the outer await gives the list. Since RptDatenblatt is now a namespace, the import has to become an ordinary using. The Ixletor.Proto import probably serves nothing here any more. Its removal should be checked against a build rather than assumed.

For the query, GetTdLock2 probably now returns the awaited callback result. A single await then produces the List of Senior. Keeping the second await would await a list, which does not compile. The comment above the call still describes two awaits and needs a look. The sibling reports that use GetTdLock2 and import RptDatenblatt need the same adjustment. A test should confirm that the report still returns one Senior per row the query selects.